Names in the connection view models are inconsistent. The same target-validation step, the recent-site recording call and several enum members go by different, sometimes misleading names in different wizards. The recent-site helper also takes the job type last, unlike other call sites. We want one consistent naming and argument order across these view models, with unchanged behaviour, so the connection flows are easier to follow and harder to misuse.

Here the connect path first awaits OpenCredentialDialog(credentialDialog). Only after the tenant-admin check passes does it record the site through AddToRecentUrl, passing URL, title and then JobType.FileShareOnlineSharepoint. The explorer load later shows the OneDrive checkbox and calls LoadOneDrive when the job is FileShareOnlineSharepoint and the user type is JobUserType.OneDrive. Another wizard calls the same step BtnSPLoadClickEvent. Other wizards also use AddToRecentUrl with the job type last, so readers cannot tell these are one operation.

I am moving every caller to the renamed target-validation method and to the recent-site helper that takes the job type first. Swapping the argument order is the risky part: URL and title are both strings, so a missed call site would still compile with the values swapped. Every caller has to move together. The user-type check now compares against the renamed enum member. That is probably the same value under a new name, but I need to confirm that in the enum's definition, or OneDrive loading could quietly stop. The recorded job type must stay FileShareOnlineSharepoint whatever job is being configured. Tests should check that a validated site is recorded with the right type, URL and title in their correct places, and that the OneDrive checkbox still appears for that user type.